A "give no more than X runs" bowling challenge fails as soon as the runs conceded reach X, so conceding exactly the limit counts as a loss, and a limit of 0 can behave oddly. It should fail only once the runs go past X, and conceding exactly X should complete at the innings' end.

In Decide, the ConcedeScore branch uses the shared `reached` flag, which is true when targetScore > 0 and score >= targetScore. That gives two faults. Hitting the limit exactly fails the challenge, when the challenge promises "no more than" the target. A target of 0 never counts as reached, so conceding runs against a zero limit never fails the challenge. I won't touch `reached`, since the batting types rely on ">= target, positive target". Instead, the ConcedeScore branch gets its own test, score > targetScore. It handles 0 naturally: the first run fails it. Otherwise the status becomes Completed when the innings is over, or stays as it is. I also update the summary comment to say "no more than".

Tests should pin both limits, 0 and a positive one. Starting at exactly the limit, a ball leaves the challenge undecided, and the innings ending completes it. Starting one run past the limit, a ball fails it. The existing bowling flow test should assert the exact outcome instead of just "not InProgress".